Scenery colour settings go wrong once the scene changes after startup. Turning the power effect on and then off again should leave every power effect hidden. A mountain placed after the scenery starts should have its look treated as a cliff, so toggling cliffs hides it too. When that mountain is removed, its look should leave the cliffs list rather than linger as a dead entry.

The scenery test turns the power effect on once and checks that every effect is active. It never turns it off again, so a toggle that only ever switches effects on would still pass. I want a second toggle that asserts every entry in controller.PowerEffects is inactive. For cliffs, the test covers only the single cliff renderer that exists at setup. Mountains can appear later, and their MountainAppearance carries a MeshRenderer that shares the cliff material. The scenery's private cliffRenderers list probably has to pick that renderer up when the mountain arrives and drop it when the mountain is destroyed. Otherwise ToggleCliffs either misses the new look or ends up holding a destroyed renderer.

The test builds a Mountain whose appearance prefab has a MeshRenderer with cliff.sharedMaterial. It disables the controller, steps once, and reads cliffRenderers by reflection, expecting two entries. It then toggles cliffs, destroys the mountain and steps again. It expects the same list instance to hold only the original cliff. That pins down both registration and clean removal without rebuilding the list. How the mountain reports itself to the scenery, and why the controller needs disabling first, still needs a look in the production code.